Right-clicking a node in the explorer tree under Mono opens a context menu that belongs to the previously selected node, or no menu at all, because the clicked node has not yet become the selection when its menu opens. Users need a right click on any tree node to select that node and show that node's own context menu, with its items acting on it, just as a left click followed by a right click does today. This should behave the same on Mono and on .NET.

Right now `treeViewExplorer_NodeMouseClick` is the only thing that moves `SelectedNode` to the clicked node, for left and right clicks alike. The menu-opening handler near the top of the region relies on that. It checks that `_node.ContextMenuStrip == sender` before filling the menu, on the assumption that NodeMouseClick has already run. On Mono the node's ContextMenuStrip opens before NodeMouseClick fires. So when the handler runs, `SelectedNode` is still the old node. The ownership check then fails, or the menu is built for the wrong node.

The fix is to select the node earlier, on MouseDown. In a new `treeViewExplorer_MouseDown` handler I find the node with `GetNodeAt(e.Location)`. If the button is right and a node is there, I pass a `TreeNodeMouseClickEventArgs` built from the mouse args into the existing NodeMouseClick handler. I reuse that handler rather than setting `SelectedNode` directly because it holds the selection logic, including its `SelectedNode != e.Node` guard and whatever follows. That keeps one path. The handler is public, so others may call it too. Left clicks are left alone. A right click on empty space finds no node and does nothing. On platforms where NodeMouseClick still fires after MouseDown, the guard makes the second call a no-op for selection, though the rest of that method probably still needs a look to confirm it is harmless to run twice.

The MouseDown wiring goes into the designer setup next to the other tree events. The stale comment in the menu handler is updated to say where the selection now happens, and the one in NodeMouseClick is removed. A test should check that a right click on an unselected node shows that node's menu, and that a right click on blank space changes nothing.